When a user buys an education with crypto, the test only checks that an unfinalized order exists. It never checks that the crypto payment gateway actually receives the order. The test should confirm that the gateway is called with the order's id and a transaction id that matches the payment link handed back to the client. Without that, a broken gateway call would go unnoticed.

Right now the BuyWithCrypto test calls PayLink, throws away what it returns, and only asserts that the VideoOrder for the category has IsFinally false. That proves an order row is written. It says nothing about what goes out to the crypto provider, so the request could carry the wrong order id, or no id at all, and the test would still pass. I want to keep the link PayLink returns, load the order once, and then check that among the requests the fixture recorded under "crypto" there is one whose orderId equals order.Id as a string and whose trans_id equals the link.

For this I need a way to read recorded outbound calls. That means a Received helper on the fixture that returns JSON elements. The fake crypto client in the test setup probably also has to record its payloads. Other files will need changes to support that, and I still need to check how the real handler builds its payload, in particular that trans_id really equals the returned link and that orderId is sent as a string.